The document-state enumeration used by the workflow server (stav_pis) is being moved to one consistent set of member names. Several permission checks still refer to the "resolved" state under an older, diacritic spelling. That spelling no longer matches the enumeration, so these checks are out of step with the rest of the server, which already uses the new name. Every such reference should point to the resolved state under its current name. Which actions are allowed for a resolved document, and which actions are refused, must stay exactly as before.

The file contains several guard predicates that decide whether a workflow action on a document is offered. Each one follows the same pattern. Active work must be allowed by parameter (JePovolenaAktivniPraceParametrem or JeShodnyExterniSystemAJePovolenaAktivniPrace). The document must belong to the user's node, and one variant also accepts a card permission of at least OpravneniStupen70. The document must be neither dispatched (Odeslaná) nor resolved, and priz_cj must meet a check that differs per predicate. Finally a database parameter such as g_vice_den_cj, ssl_leg_mozparu or ssl_rp_cj_odvy has to agree. The resolved-state exclusion in all five of them is written against GWflcstpEnum.Enum.Vyřízená.

The need comes from the enum rename. Elsewhere in the server the same resolved state is now referred to as GWflcstpEnum.Enum.vyrizen, in places that used to say WFLVyrizeno. Other members of the state enums are being lowercased or renamed in the same pass, for example ulozen and archivovano. This file still names the resolved state the old way, so it no longer lines up with the enumeration. I want each comparison to use the current member name and nothing else.

I am taking the plain route and editing the member reference in place. One option is to keep an alias for the old spelling on the enum. Another is to compare the underlying numeric value. Either would hide the inconsistency instead of removing it, and it would cut against the other call sites that are being moved to the canonical name. The boolean structure of each predicate, the order of its terms, and its parameter names and defaults all stay untouched.

The main risk is in meaning, not syntax. I am assuming that the diacritic member and the former WFLVyrizeno both stood for the same resolved value. That seems likely, because every site now lands on vyrizen, but I still need to check the old enum definition. If those were two distinct values, this edit would quietly change which documents these actions are refused for. I also leave Odeslaná alone. It is unclear whether that member is part of the rename too, so I should look for any other old state names still used in this file before calling the change finished.

Beyond this file, I should search the rest of the project for leftover references to the old resolved-state spellings. I should also look at any serialized or string-based uses of the state names, such as configuration, queries or client code. If something maps state by name instead of by value, it would not be caught by the compiler.

For tests, I want each of the five predicates checked with every other condition satisfied. With stav_pis set to the resolved state, each should return false. With Odeslaná it should also return false. With an ordinary in-progress state it should return true. I also want one case per predicate where only the priz_cj condition or the governing parameter fails, to show the remaining terms were not disturbed. A check that the resolved member keeps the same underlying value as before would guard against the semantic risk above.